Text wrapping for UI windows currently lives inside the messenger window base class. Yet the guild info window also needs it, and reaches into the Friends messenger type to get at it. Wrapping should be a shared UI text helper that any window can use directly, without that odd dependency.

Today MessengerWindowBase holds an internal static WrapText. It splits on spaces, builds each line while PlayerShopUi.Measure says it fits within maxWidth, and cuts an overlong word down one character at a time. The loop stops at a length of 1, so a single character is never split. The method already depends entirely on PlayerShopUi.Measure. LetterReadWindow and the friends chat log call it as an inherited member. GuildInfoWindow calls it through Friends.MessengerWindowBase, which ties the guild UI to the messenger hierarchy for no good reason.

Since Measure already lives in PlayerShopUi, moving WrapText there beside it is the natural home. I'll make it public and call Measure unqualified. Keeping a forwarding stub on MessengerWindowBase would just leave two entry points. So I'll remove it there and update the three callers to PlayerShopUi.WrapText. The behaviour is unchanged: null text yields nothing, and a word wider than maxWidth is broken into pieces. A test should pin down that null text gives no lines, that lines break at spaces, and that a long word is split into pieces that each fit, except when the piece is a single character.